Several methods in the main window code have names that say nothing about what they do: dw and dx fill the serial port list, and OpenSerclic closes the port after a receive error. Comments that refer to them by these names are just as hard to follow. Give them descriptive names and update the comments that mention them, so the port handling can be read without tracing each call. Behaviour should not change.

Today dw runs after the view-model setup, outside the try block. It reads SerialPort.GetPortNames, sets PortNumber.ItemsSource and preselects the first port. dx does the same refresh, and its summary just says "Same port refresh as dw". OpenSerclic only calls OpenAndClose(null, null). It is invoked from the light-curtain collection-data handler on the Dispatcher when result.ErrorCode is non-zero, after the error message box and before StopButton_OnClick(null, null). I'm renaming dw to FillPortNames, dx to RefreshPortNames and OpenSerclic to ToggleSerialPort. ToggleSerialPort describes the call honestly: OpenAndClose is a toggle, even though the summary says it is used to close. I'll also fix the comments that cite the old names, so the receive-error note and dx's summary stay true.

I'm keeping dx as a separate method rather than merging it into FillPortNames, because that would go beyond a rename. OpenSerclic is public, so any caller outside this class, and any XAML that binds dw or dx as handlers, probably needs a search before I finish. The same cleanup is going into other files (SetSerialization, PreviousBank_Click, Delete, Canvas_MouseMove, the flag parameter), so those XAML event references need checking as well. A build will catch missed code callers. Beyond that, a check that the port list still fills on window load and after a receive error is enough, since nothing changes in behaviour.